The number-match scratcher sometimes deals impossible or unfair cards. The winning-amount roll never reaches its top value. The two shuffles of `numbers` and `winnerSort` are biased: an element can never stay in its own slot. The number of winning cells can exceed the card's `amountOfChances` or the count the win amount can cover at the ticket cost. I want win amounts drawn over the full intended range, uniform shuffles, and a winner count that always fits the card and the prize. A fallback log message also has a typo and misstates what happens.

Unity's integer `Random.Range` excludes its upper bound, and three places in this code ignore that. The `winAmountPercent` roll uses an upper bound of 15000, so 15000 itself is never drawn; raising the bound by one fixes it. In `RandomizeArray` and `RandomizeArray2`, `temp` is drawn from `Random.Range(0, i)`, so index i can never swap with itself. That skews the permutation away from uniform, and the cure is the standard Fisher–Yates bound of `i + 1`.

The winner count has two problems. When `Random.Range(2, 6)` exceeds `scratcherInformationScript.amountOfChances`, the code forces `amountOfWinners` to 3, which can still exceed a card with fewer chances. I want `Mathf.Min(3, amountOfChances)` there, and I'll correct the log message, which claims "1 winner" and misspells "changed". Later, when `winAmount` is more than twice `winValues[winArrayValue-1]`, the count is redrawn with `Random.Range(3, 6)`. That throws away both the chances limit and the earlier while loop that keeps `amountOfWinners` within `winAmount / scratcherCost`. I'll cap that draw's exclusive upper bound at the smallest of 6, `amountOfChances + 1` and `winAmount / scratcherCost + 1`. I prefer capping the range over running the clamp loop again afterward, because the draw then stays random inside valid values.

Two edge cases still need a look. That redraw divides by `scratcherCost`, and I need to check whether a zero cost can reach it, since the earlier loop is guarded by `scratcherCost > 0`. If the computed bound is 3 or less, `Random.Range` with max ≤ min won't give a sensible count, so that behaviour needs checking too. Tests should cover these. Shuffles should leave each element in its own slot at about the expected rate. `amountOfWinners` must never exceed `amountOfChances` or `winAmount / scratcherCost`, and 15000 must be a possible `winAmountPercent`.